The generated message class for the advanced controls feature flags no longer matches what protoc emits, and it does not build cleanly. The field-number constants carry a debugger attribute that is not valid on fields. The parameterless constructor of AdvancedControlsFeature also skips the construction hook that hand-written partial code relies on to run setup when an instance is created. I want this class brought back in line with standard protoc output so the project compiles and any partial-class initialisation runs on every new instance, as it does for the sibling feature messages.

Each field in AdvancedControlsFeature follows the same pattern. There is a summary comment naming the proto field, then four attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute, GeneratedCode("protoc", null) and a SuppressMessage for IDE1006. These sit on a one-line declaration just before the backing field, such as enableContextDetection_ or impactMeasurementPackageBlocklist_. That declaration is probably the public const for the field number. The parameterless constructor has an empty body.

The first problem is the attribute on those declarations. DebuggerNonUserCodeAttribute may be applied to classes, structs, constructors, methods and properties, but not to fields, and a const is a field. The C# compiler rejects that target, so every one of these members breaks the build. The other three attributes can stay. CompilerGenerated and GeneratedCode accept any target, and the IDE1006 suppression is harmless on a field. The fix is to remove only the debugger attribute from each field-number declaration, which is what protoc itself produces.

The second problem is the empty constructor. Protoc-generated messages call a partial method, OnConstruction(), from the constructor so that a separate partial file can hook initialisation without editing generated code. Without the call, any such hook is silently ignored. I'll add the call rather than move initialisation into the generated file. The hook is the documented extension point, and the sibling feature classes (AppLibraryFeature, ClientFeature, GpuMetricsFeature, KiwiTombstonedFeature and others) are getting the same treatment, so all of them behave the same way. I still need to confirm that AdvancedControlsFeature is declared partial and declares partial void OnConstruction(). A partial method only compiles inside a partial class, and some siblings were declared as plain sealed classes. If this one is not partial yet, it has to become partial. If the declaration is missing, the call will not resolve.

There are related issues in the other message files. Some Descriptor getters index NestedTypes by a FieldNumber constant. A field number is not the same as the position among nested types, so those get literal declaration-order indices. I should check that this class's Descriptor getter uses its declaration-order index and not a field-number constant. I also need to check the copy constructor. In standard protoc output it chains to this(), so the hook also runs for Clone. If this class's copy constructor does not chain that way, the hook would be skipped for clones and I should look at it.

Edge cases are limited. Removing the attribute changes nothing at runtime, because constants are inlined and the attribute only affects the debugger's stepping. If OnConstruction is declared but never implemented, the compiler drops the call entirely, so classes without a hook pay nothing. The order of operations inside the constructor matters only if a hook reads defaults, and with an otherwise empty body there is nothing else to order.

For testing, the main check is that the project compiles with these members in place. Beyond that, I want a test that supplies a partial OnConstruction for AdvancedControlsFeature which records that it was called. It should assert that a new AdvancedControlsFeature() triggers the hook, and that a round trip through the parser, which constructs instances through the parameterless constructor, triggers it as well. A reflection check could also confirm that no field on the class carries DebuggerNonUserCodeAttribute, so the invalid target does not return the next time the file is regenerated.